In the paint routine, the local rectangle covering the top padding strip is called `botrect`, and the one covering the bottom strip is called `topRect`. The names are swapped, which misleads anyone reading or changing the throb-transparency painting. Each name should match the edge it actually covers.

When `doTopTrick` is set, the paint code builds a rectangle from y = 0 with height `Padding.Top + 3` and fills it with a `throbTransparentColor` brush, but stores it in a variable named `botrect`. When `doBottomTrick` is set, the rectangle starts at `ClientRectangle.Height - Padding.Bottom - 3` and is named `topRect`. Nothing renders wrongly. Each block uses its own variable, so the fill is correct, and only the names lie. This is part of a wider cleanup of misleading names across the project, such as `label1` and `columnHeader1` becoming descriptive, and a typo fixed in `attachability`.

I'll rename the top one to `topRect` and the bottom one to `bottomRect`. Both are locals scoped inside their own `if` blocks, so reusing `topRect` in the first block does not clash with the second, and nothing outside the method depends on them. Painting behaviour, coordinates and brushes stay as they are, so no new test is needed beyond confirming the build and that the top and bottom strips still paint the same.